Tidy up the marshalling code in the AN2K .NET wrapper. Two methods still carry leftover temporaries that only pass a value through, and one of them declares a return variable it never needs. This clutter makes the error-handling paths harder to read and may trigger unused-variable or needless-assignment warnings. The wanted result is leaner code with exactly the same return values and out-parameter behaviour.

In the first method, `ret` is declared next to `res`, but it only seems to be used at the end, where it is set to `NW_AN2K_ERRORS.NW_AN2K_DLL_NO_ERROR` and returned right away. That earns nothing, so I return the constant directly and drop `ret` from the declaration, keeping `res`. Before removing it I need to confirm that nothing else in that method's body reads or writes `ret`. In the second method, `tmpBufferIntPtr` holds the result of `An2k_Utils.MarshalToStruct(bufferIntPtr, typeof(IntPtr))` just long before it is copied into `buffer`. I assign the cast result to `buffer` directly and drop the local. That method's own `ret` stays, because it carries the native result into the success check.

Behaviour should not change. `buffer` is still set only when `ret` equals `NW_AN2K_DLL_NO_ERROR`, the out slot is still freed on both paths as the existing comment says, and the first method still returns the same success code after the `Array.Copy`. No other file needs to change. Existing tests should pin this down: the success code, the `buffer` contents on success, and the native error code passed through on failure.